The group-membership test code in this form is hard to read because several local names don't say what they hold. The array read from the "SendConnectorsForGroupsAddressSpace" registry value is named as if it held NT group domains. The filter parameter of MemberOfGroupsAddr carries a stray "1". The DN read from each search result and the two group principals in the group branch have throwaway numbered names. Please give these variables names that match their contents, so the membership logic can be followed and reviewed. Behaviour must stay exactly the same.

Today the button handler reads four registry arrays: GroupsDN, GroupsType, the address-space list and GroupsFilter. It checks that none is null and that all have the same length, then calls MemberOfGroupsAddr and shows the returned index in textBox2. The comment already says the address-space array only takes part in the length check. Its variable, though, is called sGroupsNTGroupDomain. That name points at a different setting and makes a reader look for domain handling that doesn't exist. I want the variable named after the registry value it comes from, sSendConnectorsForGroupsAddressSpace. Then the length comparisons read as what they are: every group array must line up with the connector list.

Inside MemberOfGroupsAddr the filter parameter is sDGFilter1. The "1" suggests a second filter array somewhere, and there is none. I'll rename it to sDGFilter to match sDGDNs and sDGType. While touching those uses, I'll drop the redundant extra parentheses in the string.IsNullOrEmpty calls. That is cosmetic only.

In both dynamic-group loops, the DN pulled from each search result lands in sDN_2 and is compared case-insensitively with sDN, the sender's DN. Calling it sRecipientDN makes the comparison self-explanatory. It is declared separately in each loop body, so renaming both copies causes no clash.

In the group branch, group1 is the sender resolved as a group and group2 is the configured entry at index i. The IsMemberOf call reads far better as senderGroup.IsMemberOf(group). I considered keeping the numbered pair with comments instead, but comments drift, and the code already has plenty of explanatory text. Names carry the meaning better.

The one risk is a collision. I need to make sure no other local or field named group, senderGroup, sRecipientDN or sDGFilter is in scope in MemberOfGroupsAddr. If one were, the rename would either fail to compile or quietly rebind. A whole-file search for each new name before and after the change is enough. The renamed parameter is private and static, so callers pass it positionally and nothing outside the file depends on its name. I'll still confirm that the handler is the only caller. Nothing else in this file or the project needs to change.

Behaviour must be identical. That covers the null checks, the equal-length requirement and the Dynamic Distribution Group branch, which swaps in the stored filter. It also covers the swallowed exceptions and the -1 default. A useful check is to run the membership lookup against a fixed set of registry arrays before and after, and confirm that the same index comes back. The cases worth covering are a user matching a static group, a user matching a dynamic group through its filter, a sender that is itself a nested group, a mismatched array length where no lookup happens, and an empty filter, which should fall through the same way it does now.